The parameter editor's code refers to the calorific value unit label under a name that no longer matches the control's declared name, so the editor does not build. That label should keep showing the chosen calorific value unit, the same way the pressure and height labels show theirs.

RefreshUnitLabels builds three label texts. Each is a lookup string, then the unit name from ParamTree.SystemData for that quantity, then a closing lookup string. The pressure and height labels are referenced as they are declared. The calorific label is still referenced as CalorificLabel, while the field that the markup generates is probably calorificLabel now. This is part of a wider pass that brings control names in line. PinTextBox, NitrogenTextBox and rangePanel change case in other files in the same way, and the generated connector now types dateTimeEditor as DateTimeInput.

I could rename the control back in the markup instead. But other code probably already uses the lowercase name, so I match the code to the declaration and leave the text assembly and unit source alone. I still need to search for any other CalorificLabel references across the project. A build should confirm the fix. After that, a test should check that changing TypSpalneTeploDefaultJednotka and calling RefreshUnitLabels puts the new unit in that label.